The test classes still carry planning labels from when the work was split into numbered jobs. ScreenFlowTests' summary opens with "A1–A5:" and every test method has a prefix such as A1_, A2_ or A4_. The multiplayer, settings, localization and web-bridge suites do the same with F, C, B and G codes, and one GUI helper summary says "issue 11". Those codes mean nothing to someone reading the tests or a test report now. Summaries and test names should describe only the behaviour under test, so they stay readable without the old plan.

In ScreenFlowTests the class summary begins "A1–A5:" and each [Fact] method name starts with a job code. LevelInitializationRunsInitializersOnCoroutinesUpToDone and NullEntryCountsOneStepLikeAFinishedOne carry A1_. The Spaghetti event tests carry A2_, the RepairISSTSM test carries A3_, the registerer tests carry A4_, and the Notifiers popup test carries A5_. After the prefix, each name already says in full what the test checks. The prefix only ties the test to a numbered list of jobs that a reader no longer has, and it pads the names that xUnit reports.

The rest of each name stays as it is. Rewording the names as well would make this more than a cleanup and could hide a real change. The summary keeps its list of subjects: staged loading, the Spaghetti screen machine, RepairISSTSM, the menu's screens and the Notifiers. It starts with a capital now that there is no "A1–A5:" before it. I could have swapped the codes for something like nested classes or xUnit traits. Nothing here asks for that grouping, though, and the summary already says what the file covers.

One name, MissionScreenRegistererRegistersThePhase9ScreensUnderIt, still says "Phase9", which sounds like another plan number. It refers to the phase screens the test checks under PhaseRepairISSRoot, so it describes the behaviour and I leave it alone. I also need to make sure no two tests end up with the same name once the prefixes are gone. Both A1 tests, both A2 tests and both A4 tests stay distinct without their codes. In the multiplayer suite, the two F5 tests become CartridgeStateAndScoresSyncedToAJoiningPlayer and ScoresAreAddedOrReplacedByTheMasterAndReachEveryPlayer, which are also distinct.

The same cleanup goes through the other suites so they stay consistent. MultiplayerTests loses "Jobs F1-F5:" and its F prefixes. SettingsTests loses "C1-C5:", LocalizationTests loses "B1:" and WebBridgeTests loses "G1:". The GUI helpers summary drops "(issue 11)" and keeps the rest of its text. Anything that selects these tests by their old prefixed names, such as a test filter in a script or a CI configuration, would break silently. I still need to search the project for names like "A3_" or "F5_". I should also grep for any other leftover job codes in comments.

No behaviour changes here, so no new test is needed. The check is that the suite builds and that xUnit still finds the same number of tests, now under the plain names, with the same results as before. Renaming [Fact] methods leaves their bodies untouched, so any difference in results would point to a filter or reference I missed.